Several stage scripts spell the code-check method "BtnHnatei" when "BtnHantei" (hantei, judgement) is meant. The same misspelling appears in Stage33's follow-up helpers. The typo makes these scripts harder to search and read, and it spreads when new stages are copied from old ones. The method and its call sites should use the correct spelling everywhere, and the behaviour should stay exactly as it is.

In Stage10, each of the four button handlers (Btn01 through Btn04) steps its digit and sends the matching ChangeT message. Each then calls BtnHnatei, which tests btnhen01–btnhen04 against 6, 2, 9, 4 and on a match plays SE_004 and goes on to touch signal01. The name is a transposition of "hantei", and the same pattern was copied into Stage05, 21, 25, 26, 33, 34, 40 and probably more. I'm renaming the method to BtnHantei in each file, along with every call site in that file. The method is private to each MonoBehaviour, so nothing outside the class should reference it directly.

The risky part is string-based dispatch. Stage33 calls Invoke with "BtnHnateichi01" and "BtnHnateichi02". Those strings must be renamed in the same step as the method declarations, or the invocations fail at runtime rather than at compile time. The other scripts, and any SendMessage or scene-side references, still need a search for the old spelling as a string. A test should check that entering the right code in each stage still triggers SE_004 and the signal or houseki follow-up.